The weapon-wear code in WeaponsStrenght is hard to follow. Its three private fields, named flag, t and itcurrent, say nothing about what they track: whether a weapon is in the middle of breaking, how long remains before it breaks, and which item is breaking. The Instance getter also repeats the same null check twice in one condition. I want this code made readable so that later changes to durability and breaking are less error-prone, with exactly the same behaviour in game.

Today Breaking(damage) lowers the Durability of the currently equipped weapon, unless it is Fists or a break is already under way. Once durability reaches zero or below, it sets flag, sets t to 1, and stores the current weapon type in itcurrent. Update counts t down by Time.deltaTime and calls BreakWeapon(itcurrent) when t drops below zero. BreakWeapon restores durability to DurabilityMax, equips Fists, consumes the item and clears flag. The logic works, but the names hide it, and the getter's condition "_instance == null && _instance == null" is just a duplicated test.

I'm renaming the fields to isBreaking, breakTimer and breakingItem and collapsing the getter to a single null check. I considered pulling the timer into a coroutine or an Invoke call, since the code is a countdown polled every frame. That would change when the break happens relative to Update and how it interacts with the guard in Breaking, which is more than a naming cleanup should risk. So the control flow stays exactly as it is.

All three fields are private, so the renames should stay inside this class. I still want to check for any serialized data or reflection that references the old names, though none is likely for private non-serialized fields. The comment in Breaking that mentions flag has to be updated to the new name. The comparisons stay unchanged: the break triggers at durability <= 0 and fires when the timer is < 0. A test should pin down that a non-fist weapon breaks about one second after its durability hits zero, that further hits during that window cause no extra wear, that Fists never lose durability, and that the weapon can wear again once it has broken.